The database comparison code refers to connection-type and completion-status values by names that do not match what the enums define. It checks for `MSSQL` instead of `SQL`, and reports `CompletedWithErrorOrWarnings`, `Cancelled` and `Successful`. As a result the back end does not build, and the compare engine cannot be exercised by the new back-end tests. The comparison logic should stay as it is. The code should simply use the enum names the rest of the project uses, so a SQL Server connection gets the SQL Server scripts and callers see the expected completed-event status.

This file does two things that depend on enums. At the end of a comparison run, inside the finally block, it fills in the status on the completed event args. If TotalError or TotalWarning is above zero, it reports the errors-or-warnings status. Otherwise, if CancelOperation is set, it reports a cancel. Failing both, it reports success. When it builds the object-list queries for Tables, Views, Procedures, Functions, Constraints and Triggers, it compares the connection's _ConnectionType against a SQL Server member of eDBConnectionType. It picks the SQLScript variant on a match and the ORACLEScript variant for anything else. Both spots name members that, as far as I can tell, are declared as SQL on eDBConnectionType and as CompletedWithErrors, OperationCancelled and CompletedSuccessfully on eOverallProgressStatus. The old names MSSQL, CompletedWithErrorOrWarnings, Cancelled and Successful therefore do not resolve.

The cause is a naming mismatch, not a logic fault. The fix is to point every reference at the declared names. The branching order matters and must stay exactly as it is. Errors or warnings outrank a cancel, and a cancel outranks success. So a run that was cancelled after hitting an error still reports CompletedWithErrors. The comment above that block names the statuses, so I'll update its wording to the new names to keep it honest.

One alternative the code suggests is to add alias members to the enums, such as an MSSQL value equal to SQL, so this file compiles untouched. I don't want that. Two names for one engine invite exactly this drift again, and anything that switches on the enum or prints its name would become ambiguous. The parameter-comparison code in another file already moves to eDBConnectionType.SQL. The new test project probably constructs objects with the declared names as well, like the index-management test that passes clsGlobal.eDBConnectionType.ORACLE. Renaming the enum back to the old names would break those callers instead. Aligning this file with the declarations is the smallest consistent fix.

There is one edge case in the script choice. Every non-SQL connection type falls through to the Oracle script. That fallback is deliberate per the existing comment and is not changed here. I only need to make sure the match is against the SQL member, so SQL Server connections do not silently get Oracle queries. The Constraints case calls GetAllTableForeignkeyCheckAndUniqueConstraints with string.Empty, and Triggers calls GetAllTableTriggers. Those arguments stay as they are.

Other places need the same rename. The procedure-parameter comparison and the parameter-display code check the connection type in several spots, and all of them must use SQL too. That file also begins initialising StructureDiffComments alongside StructureDiffInSource and StructureDiffInTarget. I should search the whole project for any remaining MSSQL or old status names so the build is clean. Event consumers in the UI that switch on eOverallProgressStatus probably also need a look.

Tests should pin down the status precedence. A run with at least one error or warning should report CompletedWithErrors even when cancelled. A cancelled run with no errors or warnings should report OperationCancelled. A clean run should report CompletedSuccessfully. Another test should check that the completed event still fires when the run fails against an unreachable server. For script selection, a test should confirm that a SQL connection yields the SQLScript query for each object type and that an ORACLE connection yields the ORACLEScript one. That should be done without relying on a live server where possible.